When an Add Emotion story effect blames one or more characters but none of the resulting opinion changes is large enough to be shown, the effect's description comes out without any useful text. For example, a target who is moved by nothing gets no opinion lines. The description should still say something in that case and fall back to describing the emotion by its intensity, such as "somewhat pleased". Authors need to read what an effect does in the editor, and an empty description hides it. A regression test on the shared game should cover this.

The description builder for the emotion effect collects the distinct responsible characters. If there are any, it sets `retValSet = true` right away and then loops over them. For each one it works out an approval change and appends a "<cv>+N</cv> to X's opinion of Y" line only when `Math.Abs(approvalChange) > 0.01f`. The trouble is that the flag means "we produced text", yet it is raised before anything is produced. When every change falls under the threshold, `retVal` stays empty while `retValSet` claims otherwise. The later fallback, which probably describes the emotion by its intensity, never runs, so the author gets an empty description.

The simplest correct fix is to move `retValSet = true` inside the threshold check, next to the append. Then the flag is true exactly when at least one line has been written, and the intensity fallback covers the case where blamed characters exist but none moves enough. I could instead check `string.IsNullOrEmpty(retVal)` after the loop, but setting the flag where text is actually added keeps its meaning local and needs no extra check. The per-character summing of portions and the 0.01 cutoff stay as they are.

For the test I need an effect whose blamed characters exist but produce no visible opinion change. I'll build a story of type "Story Event As Player Action On Character" on the shared game and add an "Add Emotion" effect. I'll wire refs with `SetRefs`, make the player the acting character, and make the target a living ruling head who is not a leader and not the player. I'll pick the second option for "Effected Character(s)", add "Responsible Character" under "Blamed Characters", and set Modifiers to "IsHead--;IsRuler--". The comment I'm leaving says such a target is moved by nothing. I'll assert the Modifiers `SetValue` returns null, so a parse failure can't masquerade as the bug. Then I'll assert the description contains "somewhat pleased".

I'll put a small generic helper in `CreatorRuleTests` that creates the story, adds the effect and assigns the related entities, because later effect tests will likely want the same setup. That needs the Story.Effects using directive. I'll also widen the class summary to say the class covers effects, not just filters.